The collision handlers in the enemy controller use throwaway local names that say nothing about their purpose: `ii`, `ff` and `gg`. In OnTriggerStay2D and OnTriggerEnter2D, `ii` holds whether the player is crouching and shifts the lift/platform bounds. `ff` holds the damage amount picked per weapon enemy, and `gg` holds the "doesn't die with the player" flag passed to DamageEnemy. Anyone reading the lift or weapon-damage logic has to trace each use to learn what these mean. I want them renamed to reflect their roles, with game behaviour exactly unchanged.

OnTriggerStay2D declares three locals up front: an int `ii`, a float `ff` starting at 0f, and a bool `gg` starting at false. In the lift handling, when `enhitt[0] == 8`, no miss is in progress and the player has no current lift, `ii` becomes 1 if `Game_MyCtrl.mys` is true and 0 otherwise. It is then multiplied by 8 to lower the top edge used for landing and for the side-push vertical range, and to set the snapped `myy`. OnTriggerEnter2D has the same lift block, with its own `ii` initialised to 0. The name carries none of that, even though the value is plainly a crouch state.

`ff` and `gg` only matter in the weapon-hit section. There a chain of checks on the colliding enemy's `enn` picks a damage amount. For 52, 53, 54, 56, 58/59, 61 or 80 with `GetAct(0) < 2f`, and 62, it is `Game_WarpJudge.atkup * 0.1f` plus a base. For 55, 57, 60 and 80 with `GetAct(0) >= 2f`, it is a flat 5 when `45 <= enn && enn < 52` and 128 otherwise. It also sets a flag that the existing comment on the 55 branch describes as "does not die when the player dies". Both go into `DamageEnemy(col, ff, gg)`. I'll call them `minusl` (the life amount being subtracted) and `spcf` (a special flag), and call `ii` `crouch`. `minusl` and `spcf` are terse, but they match the short style of nearby names like `enlife`, `enmutd` and `mylift`. They also probably match DamageEnemy's own parameter names, which I should check so both sides read the same.

A bool `crouch` would read more naturally than an int multiplied by 8. But turning the arithmetic into a conditional would change every expression it appears in, and that is a logic edit, not a rename. I keep it an int holding 0 or 1. Hoisting the duplicated lift block into a shared helper is also tempting, since Stay and Enter copy it almost line for line. That is a larger refactor with its own risk, so this pass stays a pure rename.

The main risk is a missed reference, and the compiler will flag that. The other is shadowing or a clash in the same scope. The names must not collide with fields on this partial class. C# would reject a local that conflicts with another local in an enclosing scope, but it would silently let a local hide a same-named field. So I need to search the other partial files of `Game_EnemyCtrl` for `crouch`, `minusl` and `spcf` as members. The initial values stay as they are: 0f and false in Stay, 0 in Enter. That matters because when none of the weapon `enn` branches match, DamageEnemy still receives the initial values, and that default path must not change.

In the same spirit, the other partial files with equally opaque angle and random-roll locals get renamed too. Missile0, Spark0, Ice and Shot3 have a `maxvr` that is really a radian angle, so it becomes `rad`. In Boss4, `fdeg` already holds a value multiplied by Deg2Rad, so it becomes `frad`, and `fff`, a `Random.value` roll, becomes `r2`. Those renames are independent but keep the class consistent.

No existing tests are known to me for these handlers. What a check should pin down is identical behaviour. A crouching player landing on a lift enemy should snap to `eny - (h/2+7) - 1 + 8`, and a standing one without the 8. A great-sword hit on an `enn` in 45–51 should pass 5 with the flag true, and 128 outside that range. A wire hit should pass `atkup*0.1f + 0.75f` with the flag false. Short of a playtest, a clean compile plus a read-through confirming only names changed is the practical assurance.